When the sole library reports something through its log callback, the text can contain curly braces, for example a message about an unknown message type that quotes the byte value in braces. These messages appear to be treated as format strings on the way into our logging, so braces can probably throw and disrupt a connection that is otherwise fine. Library log messages should be recorded as plain text, whatever characters they contain. The device tests should also be able to send such a message through the real callback and carry on afterwards.

The test rig builds the library as a `WithoutHeatmapImages` wrapper around a real `GarrovanInterfaceController` and passes it straight into the `BLEController` constructor without keeping a reference. When the library is set up, the wrapper receives the four delegates in `args` and forwards `args[3]` to `library.setLogMessageDelegate`, then discards it. A test therefore has no way to reach the exact log callback the connector installed. Making the real library emit a message that contains braces would mean crafting device traffic to trigger it, which is fragile and only tests the path indirectly.

I will store the wrapped library in a field before building `BLEController`. The wrapper will remember the log delegate in a public field before passing it on. The rig will expose that delegate by casting the field back to `WithoutHeatmapImages`. `Wrap` returns the interface type, so the cast has to go through `object`. I am not adding a getter to the interface, because production code has no use for one.

The delegate is only assigned once the connector configures the library, so it stays null before that. The test must call it only after the connection steps have finished. The connection test will pass a warning such as "unknown message type {0x1F}" through the captured callback and then keep using the connection, so a throwing handler fails the test. The handler the connector supplies probably uses the message as a format string, and I still need to check it. It has to log the text verbatim, and that fix belongs outside this rig.